Loading a saved project goes wrong when a bolt crossing refers to a bolt UID that is missing from the lookup. Everything read after that crossing comes out wrong. Loading should instead keep that crossing with no bolt and continue reading the rest of the file correctly.

Right now `fromSerialObject` reads the bolt UID and returns at once if `uidToBoltElement` has no entry for it. That leaves the `BinaryReader` in the middle of the record: the type, `eID`, stage ids and direction are never read. Whatever reads next starts at the wrong offset, so one dangling reference corrupts the rest of the load. Skipping a fixed number of bytes isn't an option, because the record has no length prefix and its size probably varies. The only reliable way to advance is to read every field as usual.

So I'll use `TryGetValue`, let `bolt_element` be null when the lookup misses, and keep reading. `install_stage` comes from the bolt, so it needs a null-conditional access and becomes null for orphans. Other users of `bolt_element` and `install_stage` on a crossing still need a look for null handling. A test should write an orphan crossing followed by another record. It should check that the next record reads correctly and that the orphan has null bolt and install stage.